When the app's certificate file is missing or unreadable at startup, the failure only goes to the debugger output. Worse, it also stops the work-log from being configured. Certificate load failures should appear in the application's work log, and logging should be set up no matter what happens to the certificate.

Right now, inside the startup try block, the certificate is built into cyletorAppCert from File.ReadAllBytes before the logging settings are read. If that read or the X509Certificate2 constructor throws, control jumps straight to the outer catch. That skips the czyLog/gdzieLog lookup and the mideLio.LogPracy.setEnv call, and the exception message only reaches Debug.WriteLine. So a bad certificate path leaves the log unconfigured and leaves no trace that field users could report. I'll move the certificate load after setEnv and add a LogPracy.zapiszError call in the catch, with a recognisable prefix. That is cheaper than giving the certificate its own try block, and the existing swallow-all catch around the log settings already keeps setEnv reachable in most cases.

One edge case: if setEnv itself throws, zapiszError runs before the log is configured. I still need to check how LogPracy behaves then. A test should remove the certificate file and assert that setEnv has run and that the error entry is written to the log.